Filter override pages accept any value in the "ovr" query parameter and use it as the link that cancels the override, even when it points to another site. The override note should only appear, with its cancel link, when "ovr" points back at this site.

Today this action checks only that "ovr" is present. The same pattern repeats in several sibling controllers, and in at least one of them "ovr" is also the URL behind the cancel link. So any string, including an address on another host, ends up as a cancel link on our page. I want to keep "ovr" only when it is a local path or an absolute http/https URL whose authority matches the current request. Otherwise FilterOverrideIsUsed stays false and no note renders.

Rather than copying the check into each controller, I'll put one helper on the shared base controller and add it to every `ovr` condition. It relies on Url.IsLocalUrl for relative forms. For absolute forms it compares Authority ignoring case, so a different port counts as a different host. Other schemes, such as javascript: or ftp:, fail, and so does a null Request.Url. Tests should pin down the note for a relative path, an absolute same-host URL, a foreign host, a protocol-relative "//" URL and a non-http scheme.